When a letter is created in BriefCreator, the cleanup at the end can throw if the Word document or application reference is not actually a COM object. Creating a letter should finish cleanly and leave the letter open in the visible Word window, without failing during cleanup.

After the letter is added to Pat.Briefe, the code deliberately leaves Word open. It neither quits Word nor closes the document, and only releases the references. It calls Marshal.ReleaseComObject on WDoc and Wapp whenever they are non-null. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That can probably happen if either variable ends up holding a managed wrapper or some non-COM instance, and the whole letter creation then fails right at the end, even though the document has already been made.

I'll keep the null check and add Marshal.IsComObject to both conditions, so the release only runs on real COM objects. Wrapping the calls in Try/Catch would also work, but it would hide other errors, and the guard states the intent directly. The variables are still set to Nothing and GC.Collect still runs, so the letter stays open either way. A test should check two things: with non-COM or null values in WDoc and Wapp, no exception is thrown, and with real COM objects they are still released.